The lowercase entries scout, automaton, glider, zeppelin and electric in the card type enum are separate values from their uppercase forms. A card tagged with either spelling should count as the same type, so type checks, filters and synergies treat both spellings the same.

The type enum nested in Card lists SCOUT, AUTOMATON, GLIDER, ZEPPELIN and ELECTRIC in uppercase. At its tail it also has lowercase scout, automaton, glider, zeppelin and electric, which take their own new ordinal values. Any equality check or switch on the type treats a lowercase-tagged card as a different type from the uppercase one. That is probably why some cards miss type synergies. My fix is to make each lowercase member an alias with the same value as its uppercase form. Deleting the lowercase names is the other option, but it would break every place that still names or parses them, such as card data or Enum.Parse calls. Aliasing keeps those working.

Edge cases follow from sharing a value. Enum.ToString and GetName will return one of the two names, and which one is not defined. So I need to check any code that round-trips the name or builds a lookup keyed by enum value, because duplicate keys could collide. Serialized data that stored the old lowercase ordinals would now map elsewhere, so it needs checking. Since the lowercase members sit at the tail of the enum, nothing should shift the uppercase values. A test should confirm that a lowercase-tagged card passes the same type checks as an uppercase one.